This partial Portal class no longer compiles with the rest of the browser project. It still imports and declares itself in the old namespace, catches an exception type that no longer matches, and repeats fields and the RegistryEntry property that other Portal pieces already declare. Its optimized cache download also starts the wrong work on its background tasks, so the parallel path does not fetch translations and business object definitions. The file should build cleanly alongside the other Portal pieces, and the optimized download should fetch the same data the rest of the update code expects.

Right now the file imports OblaTec.SolmeTia.Tools, Database, Infos, BusinessObjects and Services.Notification, plus OblaTec.SolleLia, and declares its namespace as Global.OblaTec.SolmeTia. The other pieces I am aligning with live under OblaTec.BW2Browser, for example the TreeGrid file and the new ObjectActions, Tooltip and VirtualItem pieces. Because the namespaces differ, this Portal partial is not merged with the rest of the class. I will move every import and the namespace to OblaTec.BW2Browser, and OblaTec.SolleLia to OblaTec.BW2Global. The reason for the older names is unclear, and it does not matter for the fix. The retry loop catches SolleLia.EvriNia, so I switch it to BW2Exception and keep the retry behaviour through HandleIOProblem. I also shorten the table declaration to Tools.Table, which resolves under the new imports.

Once the namespace matches, the partial class really merges, and duplicate declarations become a real problem. m_Cache, m_TranslationCache, m_ImageCache, m_UpdateLockState, m_htRegCache and the shared tsCacheUpdate TraceSource are declared in Portal.vb with their initial values. If they stayed here as well, I would get duplicate-member errors, or lose the initializers. The read-only RegistryEntry property has the same problem, since Portal.18.vb declares a readable and writable version. I could delete these blocks outright. Instead I wrap them in a conditional compile symbol, PORTAL_MEMBERS_REPEATED, with a comment that points to where each real declaration lives. This matches what the TreeGrid file does with TREEGRID_FIELDS_REPEATED, and it keeps the code visible without building it. The symbol must stay undefined, or the duplicates come back.

The functional bug is in the downloadOptimization branch. The first task runs ReadScripts(maxCacheVersion), and the three partition tasks run LoadTranslations(part, Partitions). After this, the code traces "Business object definitions downloaded" and reads tables such as BODels from rs(0), so those tasks are meant to download data. The first task should call DownloadTranslations(maxCacheVersion, downloadOptimization). Each partition task should call DownloadBusinessObjectDefinitions(maxCacheVersion, downloadOptimization, part, Partitions). I still need to confirm that both functions exist elsewhere in Portal with these signatures, and that each returns a ResultSet. I also need to check how the task results are gathered into rs, so that rs(0) still holds the result with the business object tables the later code reads.

Inside the loop, the copy of the loop variable into part must stay. Without it, every lambda could see the loop variable's value after the loop ends (4) rather than 1, 2 or 3. I am typing the loop variable explicitly As Integer so it does not depend on inference, and Partitions stays at 3. With maxCacheVersion equal to -1, the deleted-items step is skipped as before. The download functions receive that value too, so a full download and an incremental download should both still work.

Other pieces may still import OblaTec.SolmeTia or OblaTec.SolleLia. Anything that uses this Portal partial's members has to resolve them under BW2Browser, so the rest of the project probably needs the same namespace pass. Any code that uses RegistryEntry should now bind to the writable property in Portal.18.vb.

A test should confirm that the project builds with PORTAL_MEMBERS_REPEATED undefined, and that the Portal caches and tsCacheUpdate are initialized exactly once. It should run a cache update with downloadOptimization on and off and check that both produce the same business object, deletion and translation data. It should also check that an I/O failure raising BW2Exception causes a retry rather than escaping.